When a user types a description filter on the lookup page, the rate results are matched by description. The attribute results are instead matched against the component id, so typing part of a name usually finds no attributes. Attributes should be filtered by name text too, so both lists agree.

The page's description-filter branch calls FindLookupRateIXDAZOListForDescription for rates. For attributes it passes the same free-text string to FindLookupAttributeIXDAZOListForComponentId, which does an exact ComponentId equality match. A partial name almost never equals a component id, so the attribute list comes back empty or wrong. The module has no description-style finder for attributes, so I'm adding FindLookupAttributeIXDAZOListForDescription beside the component-id one. It filters FindLookupAttributeIXDAZOList() on Name with a case-insensitive substring match. I'm not reusing or widening the component-id method, because other callers probably rely on its exact-match meaning.

I treat a null Name as an empty string so the match never throws. An empty filter will then match every attribute, because an empty substring is found everywhere. The page call must switch to the new method. A test should pin case-insensitive partial matches, null names being skipped rather than crashing, and an unrelated component id no longer matching.